During the JavelinChamp's multi-spear attack, it stops its sideways shuffle partway through the swing, at 0.9s of the 1.2s clip. It should keep moving until the attack finishes, so the movement reads as one continuous motion instead of an abrupt halt before the attack ends.

The animation event table maps each unit type to clip descriptions. For JavelinChamp, SpearMultiAttack runs 1.2 seconds and fires SpearThrow at .3, MoveBehind at .5, StopMove at .9 and AttackEnd at 1.15. So the unit starts moving at .5 and is told to stop at .9, well before the attack wraps up. I want to remove the StopMove event from this clip, which lets the movement run until AttackEnd. I am not extending the move some other way, such as shifting StopMove later, because that would still leave a separate stop event.

The catch is that without StopMove something still has to halt the unit. AttackEnd, or the MoveBehind handler itself, probably needs to clear the movement. I need to check the JavelinChamp code in the other files for that, so the unit does not keep drifting after the attack. A test should confirm that the unit is still moving between .9 and 1.15 and has stopped once AttackEnd fires. It should also confirm that the other clips still parse with their events in the right order.